The business layer for the SAT blacklist download (artículos 69 and 69B) is hard to read because many local names are misleading. Examples: a result named `Errores1` that actually holds the 69B comparison, a file list with a meaningless name, a variable called `PathUpdateSQL` that holds script text rather than a path, a message variable called `DuplicadosMsg` in the disk-space email, and the misspelled public method `GetAriculo69`. I want these names to say what the values really are, with behaviour left exactly as it is, so that the next person working on the catalog validation and publishing code can follow it.

The code works, but its names send readers the wrong way. In the SAT validation block, the 69 result is `Errores69` and the 69B result is `Errores1`. The branching that builds `NotificacionesSAT` from them is already subtle, and the comment above it speaks of "69" and "69B", so the mismatched name makes the logic harder to check. I'll rename it to `Errores69B` everywhere it appears in that block. No condition or concatenation order changes.

In the CSV publishing step, the directory listing is taken before the new zip is moved in, and the later delete loop relies on that order. The list is called `_seaqrhFiles`, which I can't read any meaning into. `ArchivosAnteriores` states exactly what the comment already says: these are the earlier files. The download-URL template is read into `JSONtxt`, but nothing in this code treats it as JSON; it only gets `@URL69` and `@Fecha69` replaced and is then written out and logged. It is probably the XML download descriptor, so I'll call it `xmlDownload`. The same kind of fix applies elsewhere. In `VerificarColumnasDocAndBD`, `totalCols69` holds the document-minus-database difference, not a column total, so it becomes `difColumnas`. In the update-script builder, `PathUpdateSQL` holds the template's contents or the partly filled `CadenaScripsUpdateLN`, never a path, so it becomes `ScriptUpdateSQL`. In the disk-space notification, `DuplicadosMsg` is just the error text passed in, so it becomes `MensajeError`.

Two renames reach past local scope. The parameter `A69` of `GetPositionsArt69And69B` is compared against "69B", so it is really the article code; `Articulo` fits better. Positional callers are unaffected, but anything passing it by name would break, so I still need to look for that. `GetAriculo69` is a public method with a typo. I'll rename it to `GetArticulo69` and update the call in the 69/69B dispatch and the `<method>` doc tag. Because it is public, I still need to search the solution for any other callers or reflection-based lookups before I settle on this. If something outside depends on the old name, a forwarding alias would be the fallback. I'd rather not keep the typo alive if nothing needs it.

The two `drfscht` arrays, in `GetPositionsArt69And69B` and the update-script builder, hold the field rows for one `Fields_Id`, so `drCampos` reads naturally there. They are separate locals in separate methods, so giving them the same new name causes no clash. I'll also fix the comment that says `drdrFieldc[0]`, since the variable it describes is `drFieldc`.

I'm choosing local renames over anything more structural on purpose. I could extract the notification-composition branch into a helper, or merge the two field-lookup loops. Either would mix a readability pass with behavioural risk in code that writes SQL scripts and deletes published files. Keeping this to identifiers means the change is reviewable by eye and every string literal, placeholder and condition stays the same.

For verification, the main check is that the project builds, which catches any missed reference to `GetAriculo69` or a renamed local. Any existing tests for how `NotificacionesSAT` is composed should still pass unchanged: 69 only, 69B only, both, and results carrying the "Error la Validar CatalogosSAT" marker. The same goes for the column-difference values added to `ParamsImport` and the placeholder replacement in the update script. A test calling `GetArticulo69` directly would pin the new public name.